In the measurement code, the digit-to-superscript and digit-to-subscript helpers, `ToSuper` and `ToSubscript`, each store their result in a local variable only to return it on the next line. Tidy this so each helper returns its value directly, without changing what they produce.

Both helpers turn the integer into its decimal string, map each character to a superscript or subscript digit by subtracting 48 from its code, and build a new string from the mapped characters. They then assign that string to a local named `result` and return it on the next line. The local carries no meaning, has no debugger-friendly purpose here, and adds a line to each method. So I return the constructed string directly and leave the lookup tables, the offset and the comments alone.

I am not reshaping the LINQ chain, for example dropping the explicit generic arguments and the `Func` cast. That would be a broader style change with more room for mistakes. Output stays identical for every input, including inputs the mapping may not handle well, such as negative numbers, which probably deserve a separate look. Existing tests, or a quick check that 23 yields "²³" and 10 yields "₁₀", should pass unchanged.